The admin-management test that assigns a role to "adm-clerk" and then changes it uses the bare numbers 3 and 2 for role ids. A reader cannot tell which role each number means, and if the role numbering ever shifts, the test will quietly check the wrong thing. The test should express these roles by their named meaning (review and full control) so its intent is clear and stays tied to the real role definitions.

Right now the test adds a user role with RoleId 3 and asserts that GetPremission returns 3. It then calls UpdatePremission with 2 and asserts that GetUserRole returns 2. The literals only make sense if you already know the role table. The project already has a UserRoleEnum, and I take Review to be the role behind 3 and FullControl the one behind 2. I still need to confirm those enum values line up, because the test should keep checking the same transition it checks today.

The fix is to use UserRoleEnum members cast to int in every place a role number appears. That means the RoleId in the UserRoleVM, the expected values in both Assert.Equal calls, and the argument to UpdatePremission. The cast is needed because RoleId, the UpdatePremission parameter and the GetPremission/GetUserRole return values all appear to be int, since they take and are compared against plain integer literals now. Changing those signatures to accept the enum would mean touching production code for a test-readability issue, so I leave them as they are. The earlier assertion that permission is 0 before any role exists has no obvious enum counterpart, so it stays a literal. The test should still pin down that the added role is reported back and that the update replaces it.